The quest chain in the test scene stops after "Earn Money". Transfer money from ATM, Buy Home and Open Restaurant are defined, but no earlier quest leads to them, so the phone never offers them. The garbage and fuel lines never start either.

I want each quest in the main line to name the next one, so that completing it unlocks the following step. The first garbage quest and the first fuel quest should be active from the start.

The player tests need to cover the full progression through the ATM and the home purchase. They also need to check that a taxi station lists its destination after you ride to it.

In the scene setup, "Eat Food from HotDog Truck" is the only quest that names a successor ("Earn Money") and is flagged to start active. "Earn Money" has a target of 1000 but no next quest. That makes the ATM, home and restaurant quests unreachable. "Collect garbage" and "Fuel Vehicles" name their second stages, but nothing activates them. As a result the phone test only ever sees one row.

Other fixes are possible, such as activating quests from gameplay code. I would rather express the dependency in the quest table itself: each quest names its successor, and the two side chains get the same active flag the hot dog quest already uses. That is the smallest change, and it stays declarative.

Once the two side chains are active, the phone test's expectations have to change. Every row check now includes "Collect garbage 0/1" and "Fuel Vehicles 0/1" after the main quest. Those rows should stay the same through every main-line step.

After the disconnect and rehost, I need to re-fetch `phone` from the new player, because `Rows()` closes over the old `phone` variable.

Then the test drives the chain:
- Topping earnings up to 1000 with `OnAddCashToMe(997)` should switch the row to "Transfer money from ATM".
- Buying and using the ATM comes next: deposit 10, then close the panel. This should show "Buy Home". Earlier in the test `myCash` is 112.5, so I give the player enough bank cash by setting `cashAmount` to 1000 before buying the ATM and home.
- Interacting with the home should leave "Open Restaurant".

The test should pin down the exact row text and order at each step, which proves both the successor links and the always-on side quests.

While here, the taxi test should also confirm that after the ride, interacting with the station lists exactly one destination, "City", in the taxi UI.